When a playlist or ambience preset is given a creator and pack and its paths are refreshed, each audio entry should end up under the right pack folder. Entries that already live in some other pack must keep their existing path, so that installing one pack never breaks references into another. This behaviour needs a regression test so it stays reliable.

The only change here is a test. Everything else this file relies on stays as it is: SaveSong and SaveSFX, ArkenPlaylist and AmbiencePreset, SetCreator, SetPack, UpdatePaths, and SetFilePath on a song. From the test's expectations I infer the intended rule. The pack folder name is the creator and pack joined together, giving "AnnForest", but the "Core" pack under "Quavobex" gives just "Core", which suggests Core is special-cased. Songs go under Audio/Songs and SFX go under Audio/SFX. A track whose path already points into another pack's folder, such as Beta under Packs/Belveto, has to stay where it is. I still need to check that UpdatePaths in the playlist and preset classes really works this way, and fix it if not.

The test should pin down three things. A loose song gets moved into the owner's pack. A song already in a foreign pack is left alone. A preset's SFX track lands in the Core path. Putting both a playlist and a preset in one test covers the song and SFX folder split and the Core naming at the same time.